The report preview's reload handling misbehaves in two ways. A "Reset" on a basic acoustic report rebuilds the preview without the acoustic data service or the measurement category information that the constructor sets up, so the fresh preview does not match the original. Any reload option other than "Reset" disposes the live preview, then reattaches handlers to the disposed instance and hands it back to the view. Reset should give the same setup as opening the report for every report type, and other options should leave the current preview alone.

Today PreviewViewModel_OnReloadRequested disposes _homeViewModel first, whatever the option. Only when the option is "Reset" does it build a dictionary of data services and a new ThermalReportPreviewViewModel. The dictionary gets NonThermalMeasurementReportDataGeneration for AdvanceNTR and ThermalReportDataGeneration for everything else. After the if block it always subscribes OnCloseViewModel and OnReloadRequested on _homeViewModel and assigns HomeViewModel. So for a non-Reset option the same instance that was just disposed gets its close and reload handlers attached a second time and is pushed to the view again. That probably makes later events fire twice and leaves the view bound to a torn-down stack.

The acoustic gap comes from the else branch. A DevExpress_BASIC_ACOUSTIC report falls into it and gets a thermal data service instead of the Image and AcousticMeasurement services. MeasurementCategoryInfo on the middle pane is never filled from _reportService.RetreiveMeasurementCategoryForMeasurements. The existing comment even admits this. I am relying on that comment and should check the constructor to confirm it really sets up the acoustic case this way. The handler should match the constructor's behaviour.

My fix moves the dispose, the rebuild, the event wiring and the HomeViewModel assignment all inside the Reset branch, so any other option is a no-op here. I could instead keep the dispose outside and rebuild for every option. But only Reset is documented as producing a fresh stack from the stored arguments. Unknown options should not tear down a working preview. To set MeasurementCategoryInfo I need the middle pane as a local before constructing the preview, so I create it up front. The services dictionary is passed by reference and filled afterwards. That works only if the middle pane's constructor does not copy or enumerate the dictionary right away, so I need to check that. If it does, the services must be added before the pane is built.

For edge cases: AdvanceNTR keeps its single Image service, and thermal types keep ThermalReportDataGeneration, since the final else is unchanged. The new acoustic branch must come before that else. For acoustic reports, the category lookup uses _thermalMeasurementDetailIds. I should confirm the constructor uses the same ids. I should also check whether the old preview's handlers need unsubscribing before disposal, or whether Dispose covers that. The handler has no caller-facing signature change, so nothing else needs editing.

Tests should check four things. After a Reset on an acoustic report, the middle pane's services contain the Image and AcousticMeasurement entries, and MeasurementCategoryInfo is set. After a Reset on AdvanceNTR and on a thermal report, the services match what they were before the change. A non-Reset option leaves HomeViewModel as the same, undisposed instance. Triggering close or reload after several reloads invokes each handler only once.